The routine that fills in the basic-information table (KKIHON) uses local names that say nothing about what they hold: dateTime, text, text2, text3, text4, text5, value, value2, dateTime2, dateTime3, era2. Reading the age-category and deduction logic means tracing each one back to its assignment. Worse, text4, text2, text and text5 hold era, year, month and day in that odd order. Please give these locals names that say what they hold, such as the 老人 cutoff, the 特定 and 年少 date bounds, the birth-date parts and the deduction amount. Every computed field must come out exactly as before.

The method walks the KKIHON fields in a fixed sequence. It sets edit attributes on dependant rows by comparing each birth date with 昭和17年1月1日. It keeps the part before the full-width colon for three city fields. It flags the filer as born on or before 昭和22年4月2日, marks the spouse 老人 against the same 昭和17 date, and sorts dependants into 年少, 特定 or 一般. Then it maps each category to a deduction amount. The logic is sound, but the names hide it. The 昭和17 cutoff is called dateTime and is used twice, far apart. The three bounds for the dependant loop are value, dateTime2 and dateTime3, so the condition "dateTime2 >= dt && dt >= value" reads as noise. The birth-date parts are text4, text2, text and text5, which nobody would guess means era, yy, mm and dd.

This is a naming problem, not a behaviour problem, so I am renaming only. The 昭和17 cutoff becomes rojinBaseDay, since it is the 老人 threshold. The split results become cityParts. The filer and spouse birth parts become birthEra, birthYy, birthMm and birthDd. The dependant bounds become tokuteiFrom (昭和64年1月2日), tokuteiTo (平成5年1月1日) and nenshoFrom (平成8年1月2日). The per-row amount becomes fuyoKojogaku. Read this way, the 特定 check says plainly that the range is inclusive at both ends, and the 年少 check says it starts on nenshoFrom.

The code suggests bigger cleanups. The empty-or-zero birth-date test appears three times, the colon split three times, and the nested if/else ladder for amounts is hard to follow. Pulling these into helpers, or turning the ladder into a lookup, is tempting. But each of those restructures control flow, and a rename-only pass is one a reviewer can confirm mechanically. I will leave the structure alone, including the quirks the comments already describe. Dependant categories are written through S rather than SS. The split length check can never fail. Unknown categories leave the amount at 0.

The one place that needs care is the second dependant loop. I want it to use era, yy, mm and dd like the first loop, instead of era2 and friends. Both loops declare these inside separate for bodies that are siblings, so C# scoping allows the reuse. I still need to check that no enclosing scope in the method already declares a local with any of those names. The same check applies to rojinBaseDay and the other new names. I also have to keep dt as it is, since each try block declares its own.

Neighbouring files in the same namespace get the same treatment, with meaningless locals renamed. Some temporaries that are assigned once and immediately converted to strings are inlined. None of this should change results. Any place that reaches these values other than through the locals themselves, such as reflection or string-keyed lookups, probably does not exist, but I will search to be sure.

A test should lock in the outputs, not the names. For KKIHON_T_2_7_1, it should cover empty and zero date parts and dates on each side of 昭和22年4月2日. For KKIHON_T_2_8_2, it should cover dates on and after 昭和17年1月1日. For the dependant categories, it should cover dates exactly at 平成8年1月2日, 平成5年1月1日 and 昭和64年1月2日, plus one day beyond each. It should check the KKIHON_T_2_10 amounts for every category and an empty one, and the city fields with and without a colon. Running it before and after the rename should give identical results.